The ConnectionForm parsing test in TalreTo.Tests uses ".\\BOTANIKSQL" as its sample SQL Server instance name. The test fixture should use the neutral instance name ".\\SELRAVIKSQL" so its sample data matches the naming used elsewhere. The test should still check that the server field is filled correctly.

Right now the test sets ConnectionForm.ConnectionString to a string whose Server part is ".\\BOTANIKSQL", along with Database=Tebeos, Integrated Security, pool size settings and trailing CRLFs. It then asserts that the txtSunucu text box holds that server value. The instance name is only sample data, so I want it to read ".\\SELRAVIKSQL". Everything else in the string stays as it is, so the trailing newlines and the spaced "Min Pool Size = 0" still test the parser's tolerance.

The only trap is keeping the assignment and the assertion in step. If I rename only one of them, the test fails for reasons unrelated to parsing. The rest of the test still overwrites txtSunucu with "127.0.0.1", clears chkWindows and sets txtKullanici, and that part needs no change. The test should keep showing that the backslash-escaped instance name reaches txtSunucu intact. Other tests or fixtures that use the old instance name probably need the same rename, and I still need to check for them.